The mail-sending form stores the reply from the mail request in a local variable `str` and never reads it. Tidy this so the request runs for its side effect only. It is part of a wider cleanup of unused locals and redundant code, which reduces compiler warnings and reader confusion.

In the send handler, I build a mail.php URL from the escaped address, name, subject (prefixed with Application.ProductName and ProductVersion) and message. I call client.DownloadString on it and assign the result to `str`, which nothing reads afterward. Only the call matters: the request has to go out, and if it throws, the flow should skip the success MessageBox and Close. So I keep the call as a bare statement and drop the assignment. The URL, escaping and encoding stay as they are.

I could inspect the response to confirm the server accepted the mail. That would change behaviour, though, and needs knowledge of what mail.php returns, so it belongs in a separate task. The same unused-result pattern shows up elsewhere with the add.php and mail.php calls, and I am removing those assignments too. A quick check should confirm that the request still goes out and that the success message appears only when DownloadString returns normally.